The publisher hard-codes values that other parts of the system must agree with exactly: the chunking sizes, the manifest format number, and the object keys for the launcher pointer and the always-latest launcher exe. If one side changes and the publisher does not, published builds or launchers silently stop matching what clients expect. I want the publisher to take these values from the single place that owns them, so that the sizes, format version and key names can only ever be defined once. Publishing behaviour itself should stay the same.

Today the publisher builds its Chunker with literal sizes of 256 KiB, 1 MiB and 4 MiB. It stamps every BuildManifest with a literal format of 1. It reads and writes the launcher pointer at the string "launcher/live.json" and uploads the fixed-URL exe to "launcher/LorneTorLauncher.exe". Each of these is a contract with code elsewhere. The chunker parameters decide chunk boundaries and so dedup against the existing "chunks/" listing. The format number and the key names must match whatever the launcher and client read. Keeping private copies here means a change on one side can drift from the other without any compile error.

Because no other code file changes alongside this one, the shared definitions probably already exist: Chunker.DefaultMin, DefaultAverage and DefaultMax, BuildManifest.CurrentFormat, and Layout.LauncherKey and LauncherLatestExeKey. The compiler will confirm it. I'll point the publisher at them instead of adding new local constants. A private constant in Publisher would only move the duplication. The owning types are where a reader or a consumer would look for the value.

The main risk is a silent behaviour change if any shared value differs from the literal it replaces. I still need to check that the Chunker defaults are exactly 256 KiB, 1 MiB and 4 MiB. If they are not, every new publish would re-chunk and upload nearly everything and lose dedup with chunks already in the store. BuildManifest.CurrentFormat must be 1, or clients that check the format could reject new manifests. The two launcher keys must equal the old strings. Otherwise the first publish would see no pointer, take the "no pointer yet" path and write to a new location that clients do not poll. The read and the write of the pointer have to use the same key, and they will once both use Layout.LauncherKey. The PutSigned call and the max-age of 300 stay as they are.

A test should pin the shared values to the literals being replaced: the chunker defaults, format 1 and the two key strings. It should also check that publishing a launcher twice with identical bytes finds the existing pointer, so the key really round-trips.